The CDP login driver returns results whose flags say the wrong thing. When the dealer-code or email MFA wait times out, the result is marked "Completed" even though the user still has to finish logging in by hand. Anyone reading Completed together with NeedsManualTakeover gets two flags that contradict each other. The result should say plainly whether the driver got as far as MFA code entry and whether a user now has to act. Callers need this to decide when to step in and how to report the outcome.

Right now CdpLoginDriver builds a CdpLoginResult with two flags, Completed and NeedsManualTakeover. When the dealer-code wait or the email one-time-code wait goes past MfaWaitTimeout, it returns Completed: true with NeedsManualTakeover: true. The comment on the dealer branch even has to explain that a timeout "is still reported as Completed". On the success path, Completed is computed as whether mfaPromptSince or dealerCodePromptSince was ever set. So the flag never meant "login finished". It meant "the driver reached the MFA code-entry stage". On the stall path and the overall timeout path it is false, alongside manual takeover true.

The fix is to rename the fields so each one says what it actually records: ReachedMfaCodeEntry and RequiresUser. I'm keeping the values as they are. Changing them instead, for example setting Completed to false on MFA timeouts, would throw away real information, because callers probably want to know that credentials worked and MFA was reached. Adding a third field would leave the misleading Completed name in place. The success path already reports "reached code entry" as false for logins that never saw an MFA prompt, and that stays the same. Only the name changes. I'll also reword the dealer-timeout comment so it matches.

Because the record's positional parameters are used as named arguments here, the record declaration itself has to change. Every other construction or read of Completed and NeedsManualTakeover, in callers, logging and tests, probably needs updating too; I'll search the project for those names. Tests should check three things. An MFA or dealer-code timeout yields ReachedMfaCodeEntry true and RequiresUser true. A stall or the overall timeout yields false and true. A successful login yields RequiresUser false, with ReachedMfaCodeEntry depending on whether an MFA prompt appeared.